Several test classes each carry their own copy of the same scene-building helpers (making a named child object, adding a component on a new child). The boot-to-title sequence is also duplicated across tests. Copies can drift apart, so each piece should live in one place shared by all the tests.

SoldierTests currently defines private static Child and AddChild helpers. Child creates a GameObject with the given name and parents it under the given object. AddChild calls Child and then AddComponent<T>. FrontEndTests has the same pair. GlobeTests, CoreHelpersTests, WidgetTests and MissionTests each have their own Child; GlobeTests differs only in whitespace. The boot tests repeat the server start, scene registration, frame loop and server stop. I'll move all of this into one internal static class, so these test classes can reach it with a `using static` import. That keeps every call site unchanged: Child(...) and AddChild<T>(...) still read the same.

A base class would also work, but it forces an inheritance chain onto xunit test classes that have their own constructors calling Engine.Reset(). For SoldierTests, I delete the two private helpers and add the import. I also need to check that nothing else in the file declares a conflicting Child or AddChild, because a member declared in the class would win over the static import. No new test is needed. The existing soldier tests should pass unchanged, and that shows the behaviour is the same.